Several identifiers in the player controller are misspelled, and some of the misspellings are public. `PlayerAttackDamege` and `Player_Shield_Gauge_Coutn` are read by the attack range, the damage director and the scene tests. `EnemyAttackDamege` on the enemy has the same problem. Private names such as `moveFoce` and `action_Animaton_Speed` are misspelled too. The misspellings make the code hard to search and invite new typos at each call site.

I want every one of these spelled correctly: Damage, Count, Force, Animation. The game's behaviour must stay exactly the same, and callers and tests must compile against the corrected public names.

Today playerController exposes two misspelled public members. `PlayerAttackDamege` is a get/set wrapper over `playerAttackDamege`, which starts at 10 and goes up by 5 in `DamageUP`. `Player_Shield_Gauge_Coutn` is a read-only accessor for a `Queue<int>`. Inside the class, `moveFoce` (20f) drives both the walking and running forces and the slope velocity overrides. `action_Animaton_Speed` is set to 1 or 2 by the jump, walk, run and attack actions. `Play_Action_Animaton_Speed` zeroes that value when no key is held and copies it into `animator.speed`. None of these spellings carry any meaning; they are simply typos, and they have spread to other classes that copy the same names.

I'm doing a straight rename, with no deprecated aliases left behind. The code itself offers a softer route: keep `PlayerAttackDamege` as a forwarding property next to `PlayerAttackDamage` so old callers keep compiling. I don't think that's worth it here. The consumers I know of all live in this project: AttackRangeController, damageDirector, enemyController and the JobTests scene test. Keeping both spellings would just preserve the confusion. Because these are plain C# members and not serialized fields, the rename has no Inspector data to migrate. That matters most for `moveFoce` and `action_Animaton_Speed`, which are private and not marked as serialized, so renaming them cannot lose any tuned values.

The other side of each rename has to change with it. In damageDirector, the private field `player_Shield_Gauge_Coutn` becomes `player_Shield_Gauge_Count`, and the assignment that reads from the player's accessor follows the new name. In AttackRangeController, `HitAttack` reads `PlayerAttackDamage` into a local and passes it to `EnemyDamageJuge`. enemyController gets the same treatment: `EnemyAttackDamege` becomes `EnemyAttackDamage`, including the per-tag values in its level switch, and its own `moveFoce` (500f) becomes `moveForce`. JobTests asserts `player.PlayerAttackDamage` equals 15. Other files may also touch these names, so I'll search the whole project for `Damege`, `Coutn`, `Foce` and `Animaton` before I finish.

I'm deliberately not fixing some other odd names this pass: `nawShield`, `Nawhp`, `EnemyDamageJuge`, `Changeing_Shield_Gauge` and `Saka_Flag`. Some of them are probably romanized words rather than typos, and widening the scope makes this harder to review. The goal is spelling only, so every numeric literal, condition and ordering stays exactly as it is. That includes the shield cap check `Count + add_Shield_Gauge_cre + 1 > Max_Shield_cre`, the slope divisors 1.5f and 3, and the caveat that `Dequeue` on an empty queue throws.

There are a few things a pure rename can still get wrong. One is a partial rename where a local ends up shadowing a field. In `HitAttack` the local becomes `playerAttackDamage`, but it lives in a different class from the player's field, so nothing collides. Another is code that looks these members up by string, such as animation events, reflection or `SendMessage`. `Play_Action_Animation_Speed` is private and called directly from `Update`, but I should still check that no animation event refers to the old method name.

For testing, the existing JobTests assertion of 15 after picking up an item already pins the renamed damage property and the 10 + 5 arithmetic. Its single-shield gauge check covers the queue path through damageDirector. I'd want the whole suite to compile and pass unchanged apart from the property name. Ideally there would also be a check that walking still applies force and that the animator speed drops to zero when no key is held, since both behaviours go through renamed private members.